The handler that begins or ends a data update on a GridControl or LookUpEdit names its parameters `a` and `b`, so readers have to guess what they are. Give them descriptive names, matching the readability cleanup in related handlers, and keep behaviour exactly as it is.

OnDataUpdate is a property-changed callback that takes a DependencyObject and DependencyPropertyChangedEventArgs, currently named `a` and `b`. It checks whether the object is a GridControl or a LookUpEdit. It calls BeginDataUpdate when the new value is true and EndDataUpdate when it is false, and does nothing for any other value. The comment about pairing begin and end calls is easier to follow once the parameters read as `element` and `e`. `e` is the usual name for event args, and most of the event handlers in the other ERP file are getting the same sender/e convention.

This is a rename only. Every condition and call stays the same, including the null case, which matches neither branch, and the `else if((bool?)` spacing. I will change only the names. The method is private static and is probably wired up through the property metadata, so no caller changes. A build is the main check. An optional test could confirm that true and false still call Begin and End on a GridControl.